The cluster-chain reader in the FAT32 deleted-file scanner takes a bytes-per-sector argument that it does not appear to use. This clutters the signature and suggests a dependency that does not exist, probably also drawing an unused-parameter warning. Callers should pass only what the chain walk needs.

ReadClusterChain takes the reader, the start cluster, fatOffset, bytesPerSector, totalClusters and the cancellation token. Following a FAT32 chain means reading the 4-byte entry at fatOffset plus cluster times four. fatOffset is already a byte offset, so sector size is not needed at that point. I have to check the body to make sure bytesPerSector is never read, perhaps in a bounds check or an aligned read. If it turns out to be used, this cleanup is wrong and I stop.

If it is confirmed unused, the cleanest fix is to drop the parameter from the signature and from the call in the directory-walk loop. Keeping it and discarding it would only hide the problem. The method is probably private to this class, but I will search the file for any other callers before changing the signature. Behavior should stay the same, so the existing scan tests only need to keep passing on a sample FAT32 image with deleted entries.